In the Android bridge helpers of CocoaBinding, the image-picker call and the safe-save call both store their Java class handle in a variable named `tempClass`. The name says nothing about which Java class it is, so these methods are harder to read and review. Each local should say what it refers to, and behaviour must not change.

Both methods follow the same pattern. They return early when the platform is not Android, then build an AndroidJavaClass and make one static call through it. The picker helper loads com.bridedex.util.ImagePicker and calls "Pick" with the activity, game object name, method name and max size, and returns nothing. SafeSave loads com.bridedex.util.SafeFileWriter, calls "Save" and returns true only when the int it gets back equals data.Length. The generic `tempClass` name hides which Java class each method is talking to, and the names carry over without any sense when the code is copied into new helpers.

I am renaming the locals only, to `imagePicker` and `fileWriter`, to match the Java classes they wrap. I am not adding a shared helper or caching the class handles, because that would change lifetimes and go beyond a readability fix. The Java class names, method strings, argument arrays, the comparison against data.Length and the non-Android early returns all stay exactly as they are. Each variable is local to its method, so nothing else needs to change. No new test is needed beyond checking that it still compiles and that existing device checks of picking and saving still pass.